In the splash animation's Evaluate method, the local progress values are named body, beak and eye. The record fields they feed are StrokeProgress, FillProgress and EyeOpacity, so a reader has to map one set of names onto the other. The locals should carry the same meaning as the fields they populate, and the computed values must not change.

Evaluate clamps the elapsed time to TotalDurationSeconds and then computes three eased values. The first is an ease-in-out over the first 1.2 seconds. The second is an ease-out starting at 1.00 s over 0.30 s. The third is an ease-out starting at 1.10 s over 0.50 s. These are stored in locals called body, beak and eye, and passed to SplashFrameState as StrokeProgress, FillProgress and EyeOpacity. The local names describe parts of the drawing, while the record describes animation channels. "beak" becomes FillProgress, which is especially easy to misread. The wordmark values already follow the record naming, so this is an inconsistency inside a single method.

The fix is to rename the locals to strokeProgress, fillProgress and eyeOpacity so they match their named arguments. I'm not inlining the expressions into the constructor call, because the separate locals keep the timing constants readable next to the wordmark ones. The offsets, durations and easing functions stay exactly as they are, and IsCompleted still compares the unclamped elapsedSeconds. Any existing test that samples frames at fixed times, for example 0, 1.0, 1.3 and the total duration, should pass unchanged, since the behaviour doesn't change.